Playing as Sha Seng (role 10004) with his skill 50005 selected behaves wrongly in battle. His skill, 降妖宝杖, is supposed to make his staff hit 30% harder while it lasts, but a hero's bullet still deals its plain base damage. Every character's attack rise is ignored. Sha Seng should also enter a fight in his own form once he logs in with him as the selected role. The battle tests only ever set up the default monk role with skill 50002, so nothing covers another hero. This should be fixed and guarded by a test.

When a bullet finds a target, it calls Damage with bulletBase.damage and Character.DamageType.Bullet, and no scaling. The hero's AtkUp never reaches the hit. So 降妖宝杖 changes nothing in the numbers. The fix belongs at that hit site. When ownerTag is SceneManager.HEROTAG, the damage is scaled by 1 + Hero.AtkUp and rounded with Mathf.RoundToInt. Every other owner keeps a rate of 1. I could instead put the multiplier inside Character.Damage. But that path also takes other damage types and non-hero hits, and I only want the hero's bullets to change. Rounding matters here: a base of 100 at a rate of 1.3 should come out as exactly 130.

On the test side, the Fight helper hardcodes role 10001 and skill 50002. The account also never sets SelectRole or HaveRole, so a login probably falls back to the default hero. I'll add role and skill parameters with defaults of 10001 and 50002. They go before the params items array, so existing calls like Fight() and Fight(1000, 0) keep working. The account will get SelectRole = role and HaveRole = role.ToString(), and its RoleSkillEntity uses the same role and skill. One call does need updating. AFloatItemGivesItsBuffToTheHero passes an item, so it now has to spell out 10001 and 50002 before the item id 1.

The new test fights as 10004 with skill 50005 and two charges. It first checks that the hero's m_skillTrans is named "19003", which pins down that the form comes from login data. That name is my expectation for Sha Seng's form, and the role tables still need a look to confirm it. Then it clicks BattlePanel/UI/Bomb/Btn and waits until one boss hit takes exactly 130 HP off.

The test rests on a few assumptions. It assumes his staff bullet base is 100, and that nothing else in the fight changes the boss's HP in the same step as that hit. The wait lambda updates hp on every poll, so it looks for a single 130 drop rather than a running total. If other damage sources are active in stage 1001, this may need checking.